On Android, the payment screen cannot be dismissed. Tapping its close command leaves the user on it, even though the pricing dialog closes the same way. Closing the payment screen should return the user to home. A test should cover this so it does not break again.

Today the payment screen's Android view sets its layout in OnCreate and does nothing else. The view model's close command presumably calls CloseDialog, and that is never wired to anything on this screen. So the inherited close does nothing here, and probably a completed purchase does not close it either. DialogPricingView already handles this by assigning Finish to CloseDialog. I'll follow that pattern in the payment view instead of building separate navigation logic for this one screen. Then the closing behaviour for both close and purchase stays in the shared view model.

The existing test taps AddTaskCommand for an unsubscribed profile and only checks that a PaymentViewModel comes next. I'll extend it to tap that screen's CloseCommand and then expect HomeViewModel. That pins down that closing returns to home before the test goes on with the invitation-code flow. I'll also update the test's comment to mention that the payment screen closes back.